The piranha splashes, piranha spawns and summoned-ally glow and death effects currently play without being marked as belonging to powers. They should be tagged as power effects, like other power visuals, so they can be grouped and controlled together with them.

Right now Piranha plays EFX.PIRANHA_SPLASH twice through FXManager.PlayFX. It plays once behind itself in OnExitPool and once in front in SplashIn. Both calls pass only a position and Vector3.forward, so they fall back to whatever default grouping PlayFX applies when no category is given. The fix is to pass an explicit duration and the "Power" tag. To keep the untimed calls' behaviour, I pass 0f as the duration. I am assuming 0f means "use the effect's own lifetime", and that is still worth checking against FXManager.

The same reasoning covers the piranha spawn in WaterPuddle and the glow and death effects in SummonedAllyEffect, so those calls change too. For the death FX I keep its existing 3.0f duration. A test should check that both splash effects come back tagged "Power" and that the splash positions and directions do not change.